Several named constants are reused for unrelated meanings. One example is the recent-files reset, which sets its counts from the multi-laser workspace cap. Changing one setting then quietly changes another, such as tracing or the recent-list defaults. Each use should stand on its own so the values can be tuned independently.

The "recentfiles" reset branch passes MultiLaserMaximumWorkspaces as both arguments to SelectRecentEntriesCount, for the projects combo and for the imported-files combo. The value happens to be 10. That ties the default recent-list length to how many workspaces multi-laser mode allows, which has nothing to do with it. The same coupling shows up elsewhere: the row clamp, skeleton pruning, the simplify tolerance floor and the fragment merge gap all borrow unrelated constants. The doc comments even warn that editing those constants changes tracing.

I'm replacing each borrowed constant with its literal value, here 10, so behaviour stays identical. I'm not adding a separate recent-files constant because only this reset path is in front of me, and I'd want to check other places that set these defaults first. The constants' doc comments then get rewritten to describe only their own purpose. A test should check that the reset still selects 10 in both combos.